The Direct2D backend's text code no longer builds against the current GraphicsEngine API. The shared enums now use the names WidthAndHeight for two-dimensional auto sizing, Center for middle vertical alignment and Color for solid brushes. Font weight, style and stretch in the text properties are engine-level values rather than DirectWrite types. The backend needs to compile again and behave exactly as before: auto sizing, vertical centring, selection highlight brushes and font selection should all still work. Other backends and callers use the new names, and this one should not lag behind.

Right now the text format is built by handing props.FontWeight, props.FontStyle and props.FontStretch straight to the SharpDX TextFormat constructor. That only worked while the engine's text properties exposed DirectWrite's own types. The rest of the file compares against GraphicsAutoSize.Both, GraphicsVerticalAlign.Middle and GraphicsBrushType.Solid. Those names no longer match the engine's enums (WidthAndHeight, Center and Color), so the file fails to compile rather than misbehaving.

For the enum members the fix is purely a rename at each use site. That covers the three AutoSize checks when the format is created, the vertical alignment switch that maps to ParagraphAlignment.Center, the two brush-type assignments for the background and foreground highlight brushes, and the two checks in the layout sizing code. The logic around them stays the same. Height or WidthAndHeight still forces top alignment. Width or WidthAndHeight still anchors by reading direction. WidthAndHeight alone still turns wrapping off. The inverse-colour highlight with its grey fallback is unchanged.

In the sizing code, the comment about the else-if names the old member, so I update the wording along with the condition. I am not changing that branch structure here; whether WidthAndHeight should also free the height is a separate question from making this compile.

For the font enums I cast the engine values to SharpDX.DirectWrite.FontWeight, FontStyle and FontStretch at the constructor call. Another option is a switch-based mapping for each value. That would be safer if the numbering ever differed, but it is a lot of code for three enums. The engine enums are probably modelled on the DirectWrite numbering: weights like 400 and 700, style normal/oblique/italic, stretch 1 to 9. I still need to confirm in the engine's definitions that every member has the same underlying value. If any member is off, or stretch starts its useful range at a different number, the cast silently picks the wrong face instead of failing. That mismatch is the edge case that matters most here.

Other D2D files need the same treatment: the effect wrapper's Reflection and Skew members, and the surface types and pixel format. I should also search the project for any remaining Both, Middle, Solid or upper-case effect names, since one stale reference keeps the assembly from building.

A test should check several things. It should create a text resource with each AutoSize value and confirm that VerticalAlign becomes Top for Height and WidthAndHeight, and that wrapping is off only for WidthAndHeight. It should check that Center produces ParagraphAlignment.Center. It should pass bold, italic and a non-default stretch and confirm the resulting TextFormat reports the matching DirectWrite values. It should also create the highlight brushes and confirm they are colour brushes whose colour is the inverted fill, or grey when that inverse is pure white or black.